In MapClass, the loop variables and counters in ClearMapSections and in the goal-ring connectivity check have vague names: a bare `x` and a counter called `getCount`. The name `getCount` in particular hides that it tracks which goal is being examined. Please rename them to say what they hold, so the goal-sharing logic is easier to follow. Behaviour must not change.

ClearMapSections walks buildAreas and then goalAreas with a loop variable named `x`, destroys each one's gameObject, clears the lists, and resets the bounds. In the connectivity check, `getCount` starts at 1 and goes up by one after each MapSectionClass in goalAreas. The rings of the first goal go into foundRings. If a later goal hits a ring already in that list, the method returns true. So `getCount` is really the ordinal of the current goal. The name reads like a count of things fetched, and that makes the `> 1` and `== 1` checks harder to read than they should be.

I'll name the loop variables `buildArea` and `goalArea`, and call the counter `goalNumber`. That name matches the existing comments about the "first goal" and "a later goal". I'll keep the starting value of 1 and the exact comparisons so the logic stays identical. Using a for loop index instead would work too, but it would change the structure, and this should stay a pure rename. All of these names are local, so nothing outside these methods is affected. The existing behaviour is what tests should pin: with one goal the check returns false, and when a later goal shares a ring with the first goal it returns true.